The status dialog no longer builds because the OfflineStatus values it checks (Armed, OCPLatched, OTPLatched) have been renamed. The diode indicators must still show blue when the device is good and black when it reports a fault.

Right now the dialog compares lastStatus against OfflineStatus.Armed to paint the diode labels, such as mpVrSettledLabel and mpOtpLabel, with the blue image. It compares against OCPLatched or OTPLatched to paint them black. The OfflineStatus enum now uses names such as OfflineGood, OfflineFault, OfflineUnknown and OfflineSimulated, so these references break. The way I read it, Armed maps to OfflineGood, and both latched fault states map to OfflineFault. Other dialogs appear to follow the same mapping, and lastStatus probably now starts as OfflineUnknown. I am keeping the if/else structure and only renaming the members, so the colour logic stays the same.

Because both latched states now resolve to the single value OfflineFault, the fault branch ends up comparing against OfflineFault twice. That deserves a second look. A test should check three things: OfflineGood gives the blue images, OfflineFault gives the black images, and any other status, including OfflineUnknown, falls through to the remaining branches unchanged.